Two test helpers build their SQLite statements by splicing values straight into the SQL text. One checks whether a table has a given column; the other seeds the GLOBAL_VERSION table with name and version rows. A table, column or name value that contains a quote would break the statement, and the tests model a pattern we do not want copied into real code. The SQL text should stay fixed, with the values passed to SQLite separately. The helpers must keep returning the same results and seeding the same rows.

Today HasColumn formats the table and column names into a string that queries pragma_table_info. It returns true when the count equals 1. The seeding loop splits each "name|version" entry on the pipe and interpolates both parts into an INSERT for GLOBAL_VERSION. Any value with a single quote would produce broken SQL. Both places should use fixed statement text with named parameters, @table and @column for the pragma query and @name and @version for the insert. SQLite accepts bound arguments to the pragma_table_info table-valued function, so the query needs no other change. I convert the version to an int before binding it, so the column still receives an integer, the same as the literal it gets today.

The main catch is that one SQLiteCommand is reused across all these calls. Parameters added for one statement stay on the command for the next, and adding the same name again on the next loop pass would go wrong. So I clear Parameters right after each execution. In HasColumn that means storing the scalar result first, then clearing, then returning the comparison. If ExecuteScalar throws, the clear never runs; in a test that fails anyway, which is probably acceptable. I still need to confirm that the existing Exec helper only sets CommandText and executes, so parameters added before the call survive until it runs.

A test should check that HasColumn reports both a present and an absent column correctly across repeated calls on the same command. It should also check that all the seeded GLOBAL_VERSION rows exist with integer versions, including OSD_EINSTELLUNGEN at 4.